The save-to-temp handler has two catch blocks that do the same thing: each shows the exception message in a message box. This duplication is easy to let drift apart. The handler should report all of these expected failures through one path, with an accurate comment, and behave exactly as it does now.

Right now the try block that ends by saving to the `_tmp_.nsf` path under `Program.ExecDirectoryPath` has two catch clauses. One catches `NsfEditorException`. The other catches `Exception` filtered to `NsfEditorOutOfBoundsException`, `FormatException` or `ArgumentException`. Both bodies are a single `MessageBox.Show(ex.Message)`. The separate clause adds nothing, and its comment covers only the out-of-bounds and bad-address cases. It leaves out the bad track text case that the first clause exists for.

I am folding `NsfEditorException` into the existing `when` filter so that one clause covers all four types. I am also widening the comment to name the bad track text case. I prefer this to a shared helper method because one filtered catch is the form the code already uses. If `NsfEditorOutOfBoundsException` probably derives from `NsfEditorException`, the filter order does not matter, because the body is the same. Any other exception type still falls through uncaught, as before. A test should check that each of the four types shows its own message. It should also check that an unrelated exception still propagates.